Some local variables in the Participant element class have one-letter names. These are `c` in the external-reference property getter and `p` in `Equals`. They make the code harder to read and review. Give them descriptive names while keeping behavior exactly the same, so the class is easier to maintain.

The getter that returns `ExternalReference` copies it into a local named `c`. It returns null when `Xref` is null or empty. It fills an empty or null `Location` or `Namespace` with "http://" and then returns the object. `Equals` casts `obj` to a local `p` and compares `Id` values with null checks. Neither name says what the variable holds. `c` in particular reads like a leftover from some other type. I am renaming them to `ext` and `participant`. This is a pure rename. The conditions, the defaulting to "http://", the null-handling order in `Equals`, and the fallback to `base.Equals` all stay as they are.

I am not restructuring the code, for example into pattern matching or string.IsNullOrEmpty. Doing that at the same time would mix a readability cleanup with structural changes that reviewers would have to check. Nothing outside these two methods uses the locals, so no other code needs to change. No new test is strictly needed, but existing tests of `Equals` with null and matching Ids, and of the getter's defaulting, should still pass unchanged.